The running mean outside air temperature in the post-processed hourly results is wrong. Hours that have seven earlier days of data receive the value computed for the hour before them. The first such hour gets none, and the first hour of each new day carries the previous day's value. Every hour of a day with seven previous days should get that day's own running mean, because results built on it read it per hour.

Inside the loop over HourlyResults, for an hour whose day has daily averages for each of the seven previous days, the code first writes runningMeanOverride into RunningMeanOutsideAirTemperature, and only then computes a new running mean from those seven averages, newest first. So the value written is always the one left over from the previous qualifying iteration. The very first qualifying hour gets nothing, because runningMeanOverride is still null. After that every hour lags by one: hour zero, or whichever hour opens a day, receives the value of the day before. The fix is to compute first and assign second, keeping the existing null guard so that a missing result still leaves the hour untouched.

I could remove runningMeanOverride and assign straight from the computation. Reordering is the smaller change, though, and keeps the cast and the guard as they are. The comment that describes carrying the value across iterations no longer holds and needs to say that each hour gets the value for its own day. Hours that fail the seven-day check are still skipped. The daily averages are still taken once before the loop. A test should build ten days of hourly temperatures that change each day, run PostProcessResults, and check that each of days eight to ten has exactly one distinct, non-null running mean across all its hours.